The text screen dump that tests read tells nothing about audio, so a test cannot tell whether the menu's intro loop or the in-game music is playing. The dump should name the music track currently playing, so tests can check that each screen starts the right music.

Show() writes the scene name, walks every root through Render, and then adds a line for the banner ad when BannerView.Visible. Audio never appears in that output. Tests now need to assert that the menu plays the intro loop and that a run plays the game track. Music goes through the MusicPlayer AudioSource under SoundManager. So after rendering the roots I look up "SoundManager/MusicPlayer" with Engine.FindPath and null-propagate to its AudioSource. If it is playing, I append "music: " followed by the clip name. I do not give the clip its own line inside Render. Music is global state, not a visible widget, and one line near the banner line stays easy to grep.

Edge cases: a scene with no SoundManager, and a source that exists but is not playing. In both cases nothing is written. Once playback is confirmed I assume clip is set. The scene builder also needs MusicPlayer to loop, and MenuManager has to start the right track. Tests should check "music: GameIntro" after boot and "music: GameMusic2" after Play.